When a boolean setting arrives as the text "true" or "false" and is saved to the local database, it is probably serialized as a quoted string rather than a boolean. Later reads may then not treat it as a boolean. Such values should be stored as real booleans.

In this save loop, when the branch ending in the "true"/"false" string comparisons applies, the code calls SerializeSettingsObject with StoreTargetType.DatabaseLocal and passes kv.Value.Value unchanged. If that value is a string, the serializer sees a string and probably writes it as text, so a boolean setting goes into the database in string form. I would rather convert at this call site than change SerializeSettingsObject, because the serializer is probably shared with other targets and settings that really are strings. Here I know the value is meant to be a boolean. So I convert a string with Convert.ToBoolean and pass any other value through untouched. A null value does not match the string pattern and is passed on as before.

The risky case is Convert.ToBoolean itself. It accepts "true" and "false" in any case and ignores surrounding whitespace, but it throws a FormatException for any other text. I still need to read the whole condition to confirm which strings can reach this branch. If arbitrary text can get here, the conversion needs a guard. Tests should cover saving "true", "TRUE" and "false" as strings and check that the stored value reads back as a boolean. They should also check that a real bool is saved as before.